The wizard's page code-behind carries dead statements: a document assigned twice, an unused NavigationWindow cast on unload, and radio buttons checked twice in a row. They add noise and mislead readers. The pages should behave exactly as now, minus the clutter.

In this page, the constructor creates `check` as a new XmlDocument and then immediately replaces it with another new XmlDocument before setting `XmlResolver` to null. The unload handler casts `Application.Current.MainWindow` to a NavigationWindow into `parentNavigationWindow`, which nothing in that handler then uses. The key handler sets `ManualRadioBtn.IsChecked` or `AutoRadioBtn.IsChecked` to true twice in the same branch. None of these duplicates changes the outcome, so removing one copy of each keeps behaviour intact. The one difference is the cast: an explicit cast would throw if MainWindow were not a NavigationWindow, and that possible throw goes away. I keep the resolver assignment and the first construction so the document setup stays as it is.

The same clutter shows up elsewhere, so I clean it at the same time. Another page has the identical unused cast on unload. A page has an unused `navWindow` before `NavigateBack`. A `Connect` method copies `connectionId` into a local just to switch on it. Other files create XmlDocuments that are never used. Since nothing should change, a smoke check is enough: the radio buttons still become checked and focus moves to Next, and the XML still loads with the resolver null.